When a launch is built toward a given direction, its angle and angular speed are recomputed for that direction, but the orbit period still holds the value set from the default rotation speed. Anything that reads the period therefore sees a value that doesn't match the actual motion. The period should agree with the direction-specific angle.

This constructor calls SetLaunchPH and then FinishInit with a null target. FinishInit sets angle from RAS and presumably also sets orbitPeriod. The constructor then replaces angle with LaunchBodyMath.GetAngle over the time T and sets dx = angle / T. It never updates orbitPeriod, so the period probably still reflects the RAS-based angle. Whatever reads orbitPeriod then disagrees with dx. The fix is to set orbitPeriod = 2π·T / angle next to dx, which is the time to sweep a full turn at the new rate. I'm keeping this in the constructor instead of passing a target into FinishInit, because FinishInit's target path is built for a different case. I'll also extend the existing comment so it lists the period along with angle and dx.

One edge case is angle being zero, which makes the period infinite. I still need to check whether GetAngle can return zero or a negative value, and whether other code expects a positive period. A test should construct a directed launch and check that orbitPeriod equals 2π / dx.